The Clientes form no longer lines up with the branch replication routine, EntornoSucursalPrepara, which probably now takes two more arguments. When a client is created (mode 6, keyed by RIF) or modified (mode 3, keyed by cid with the UPDATE text), the branch copy has to be queued exactly as before, with no change in behaviour. The form also has to build again. The invoice totals loop in the same form should declare its own typed counter instead of relying on an undeclared X, so it stays correct under stricter compiler settings.

Today the form calls EntornoSucursalPrepara with three arguments in two places. After a successful CrearClienteNuevo it passes mode 6 and the RIF, with single quotes replaced by "´", plus an empty string. After a successful modification it passes mode 3, lblidcl.Text and the same Dato UPDATE text that was just run locally. The routine's signature has probably grown two more parameters, and they are probably not optional, so these calls no longer match it. I need to check the routine's declaration to confirm this.

I'd rather not make the new parameters optional in the routine. Other callers are probably being updated the same way. Spelling out 0 and False here makes it clear that client saves ask for none of the new behaviour. That fits as long as 0 and False really are the neutral values, meaning no extra id and the flag off, and I should confirm this against the routine. Both calls stay behind SucurYes = 1, so single-site installs are unaffected. The FindCliente lookups that follow (mode 1 by RIF for a new client, mode 0 by cid for an update) stay as they are.

In the totals loop, For X = 0 To DbFact.RowCount - 1 declares no type. Depending on the project's Option settings, this either fails to compile, infers an Integer counter, or quietly uses a wider variable named X. Writing For X As Integer scopes the counter to the loop. The body indexes columns 6, 8 and 17 and adds only IsNumeric values, and none of that changes. A test should check three things. Saving a new client with SucurYes = 1 still queues mode 6 with the escaped RIF. A modification queues mode 3 with the same UPDATE text. The Sumadores totals match the grid for both an empty grid and a grid with rows.